The Excel core code still relies on the old Core.UI namespace for its alignment, border and colour enums. This keeps it tied to a separate UI/core project and stops it from building as a standalone library. I want it to compile without that dependency while keeping the same public setters and style readers.

There is also no way to read back a cell's fill colour, even though the colour can be set. Callers need to query it. For a merged cell, the answer should be the colour of its top-left cell, because that is what Excel displays.

Right now this file opens with using Core.UI. Every styling signature and every alignment cast names its enum fully qualified: Core.UI.XHAlign and Core.UI.XVAlign in the style reader and the alignment setters, Core.UI.BorderAround in the three SetBorderAround overloads, and Core.UI.ColorIndex in the SetCellColor overloads. The style-copy code casts the raw interop values, such as range.HorizontalAlignment, cell.VerticalAlignment and Borders.LineStyle, straight into those enums. So the whole styling surface depends on a namespace that belongs to another project. That is the reason the library cannot stand on its own.

The goal is for XHAlign, XVAlign, BorderAround and ColorIndex to resolve inside SuperExcel.ExcelCore. Once they live there, I can drop the using and the Core.UI. prefix everywhere. The casts and parameter types stay the same by name and simply bind to the local types. One option is a using alias that points at Core.UI, but it would keep the project reference, which is exactly what I want gone. For the casts to keep working, the local enums probably need the same underlying values as the Excel constants. I still need to check that wherever they get defined. The same cleanup is happening in neighbouring files: they shed using Cells, Core.SYS, Core.SYS.CoreModule and a couple of SuperExcel.* namespaces. The FuncellCpu delegate that WhileCell takes also gets declared locally, so every place that needed the old namespaces has to be checked.

Reading the fill colour is missing. I'll add a getter next to SetCellColor that takes a sheet index and a Cell. It looks up wb.Worksheets[sheetNum], gets the MergeArea of the cell at row cell.y and column cell.x, and reads Interior.ColorIndex from the cell at the merge area's Row and Column. That gives the top-left colour for merged regions, and for an unmerged cell the merge area is just the cell itself. The value comes back as an object from interop, so I convert it with Convert.ToInt32 before casting to ColorIndex. For now I'll offer only the index-based form. Callers holding a sheet name or a SheetCell can resolve to an index first.

This getter has a few edge cases. A cell with no fill probably reports Excel's "none" index. If the local enum has no member for that value, the cast still succeeds but produces an unnamed enum value, so callers should not assume every result is a defined member. Unlike the setters, the getter has no try/catch. A bad sheet index or a value that Convert.ToInt32 cannot handle will throw rather than return a fallback. I'm accepting that for a reader, but it is a difference worth noting. The string overloads still call GetSheetNum outside any catch, which is unchanged.

I'm leaving the method bodies for alignment, borders and colour setting as they are. This work is a namespace move plus one new reader. Other files are also gaining helper constructors, including SheetCell(sheetNum, cell), CellRange(sheetNum, start, end) and Cell(string ABC, int y). The control code is adding guards for a zero excelHandle and for objects that are not COM. Those changes belong to the same standalone effort and don't affect the logic here.

A test should build with no reference to Core.UI. It should set a colour with SetCellColor and read the same ColorIndex back. On a merged range, reading from a cell that is not the top-left one should return the top-left colour. Setting horizontal and vertical alignment and reading the style back should give the same XHAlign and XVAlign values as before the move.